The chart-drawing code has some needless noise. The graph-type dispatcher copies its id into a throwaway local before switching on it. The pie-chart builders call ToString() on values that are already strings, both when parsing slice values and when passing slice labels. Please tidy these spots so the code reads plainly. Charts should still be drawn exactly as they are now.

In the dispatcher, `gid` is copied into `tid` and `tid` is never used again except as the switch subject. Switching on `gid` directly removes a name that suggests some transformation happens when none does. The comment about ids 1 to 6 and the odd/even field split still applies as written. In the two pie builders, the single-series loop over `arr2`/`arr1` and the multi-series loop over `arr7`/`arr5` call `.ToString()` on each element before `Double.TryParse` and before handing the label to `AddPieSlice`. Those arrays are probably string arrays from splitting the input fields, so the calls only add clutter. I'll confirm their declared type so that the `TryParse(string, out double)` overload and the string label parameter still resolve.

There is one behavioural edge. If an element were ever null, `.ToString()` throws today. Without it, `TryParse` returns false and leaves the value at 0, and the label becomes null. If the arrays come from splitting a string, elements are never null, so nothing observable changes. A test should build both pie variants from sample data and check that the slice values, labels and colours are unchanged. It should also check that each gid from 1 to 6 still picks the same graph.